Walking the item, notice and mail collections with foreach creates garbage on every pass. This matters most in the play panel, where the item total is recomputed and the inventory is rebuilt on purchase, and it leads to GC hitches on mobile. These loops should visit the same entries in the same order, with the same skip rules, without that per-loop allocation.

In XPlayPannel, two loops walk ZPlayItem entries with foreach. The first adds up item prices and skips BUYALL, skips LIFECAPSULE when the music level is 1 or 2, and skips REVIVE at level 1. The second clears m_invenItem and adds every item ID except BUYALL. Under Unity's older Mono compiler, foreach over a Dictionary probably boxes the struct enumerator, so each pass allocates. I plan to drive a Dictionary<ITEM_ID, ZPlayItem>.Enumerator by hand with MoveNext and Current, which keeps it unboxed.

For that, ZPlayItem.GetEnumerator has to hand back the dictionary's struct enumerator. The foreach form suggests it currently returns something enumerable, so its return type probably needs to change, and every other caller still needs a look. XMailBoxPanel gets the same treatment for ZNoticeBox and ZMailBox. I bind pair = it.Current at the top of the body so the existing continue checks stay as they are. The loops do not modify the dictionary. Tests should confirm that the price total and the m_invenItem contents match the old results at each music level.